The settings-saving code declares throwaway integers (typeD, typeB, and a shared type) only to receive the parsed value from int.TryParse when validating the deep-discharge, buffer-time and IPC delay, shutdown and idle time boxes. The values are never used, so the declarations add noise and suggest the numbers matter. They should go, and the code should read as a plain "is this a whole number" check. The INI entries written, the validation and the error messages must stay exactly the same. This is part of a wider readability cleanup.

Right now, before each group of AddSectionAndKeyValue calls, the save routine declares an int and passes it as the out argument of int.TryParse. The parsed numbers are never read. The text written to iniData is always the raw TextBox text, for example TB_DeepDischarge.Text or TB_BufferTime.Text. The variable named type is even reused across three IPC checks (delay, shutdown, idle). That makes a reader wonder whether something carries over between them. Nothing does, since each TryParse overwrites the value, and nothing reads it afterwards.

The simplest fix is a discard, out _, in each TryParse call, with the separate declarations dropped. I could instead write the parsed integer into the INI, for example typeD.ToString(). That would change behaviour, though: leading zeros, surrounding whitespace or a plus sign in the text would be normalised. That is beyond a readability cleanup. So the stored strings stay the TextBox text, and only the way the check is written changes. The message boxes and early returns on failure are untouched. One thing to confirm is that the project's C# language version supports discards. The other files in this cleanup already rename locals and drop unused ones, so this fits the same pass.

Nothing outside this method needs to change, because the removed variables are local. A test should pin down that valid numeric input still writes the same keys and values: DEEP_DISCHARGE Value and Type "%", MAX_BUFF_TIME Value_S, and IPC_PROGRAM DelayTime_S, ShutDownTime_S and IdleTime_S. It should also check that non-numeric or empty input still shows the error and stops before anything later is added.